The constants that size the ccpd, ccpp and ccps row arrays in the plugin data are named FifthIndex, SixthIndex and SeventhIndex. They read like array positions, and a comment says they "point at the same position", when they are really the number of rows the dialog holds for each group. The same class also uses DelayMs as the cap on extra intermediate positions, which has nothing to do with time. Anyone maintaining the loading, defaulting and building code is misled. Please give these values names that say what they count, without changing any values or behaviour.

Right now the data-loading code allocates every ccpd array (name, file, orientation, pos, create pos, h offset, con to, cbVerRot, ver) with Defaults.FifthIndex elements. The ccps arrays use Defaults.SeventhIndex and the ccpp arrays use Defaults.SixthIndex. It then fills slots 0, 1 and 2 from the numbered data fields, such as data.ccpd_name1 to ccpd_name3. The defaulting pass loops over the same constants: it sets empty names, a "/" file for ccps, zero for the integer and double fields, and so on. In the static constructor all three constants are 3, next to a comment saying they equal ThirdIndex and point at the same position.

The problem is naming, not logic. The constants are row counts for three separate attribute groups. Because they are named as ordinal indices, a reader can take ccpdConTo[FifthIndex] to be a valid slot, or think that changing ThirdIndex changes them. The comment backs up that wrong reading. DelayMs has the same kind of problem. Its value, 50, is used in SlabConnectionBuilder to size _CdblLength as three times that value, and to clamp CintNoExtraStart, CintNoExtraEnd and numberExtraDet. It is a maximum number of positions, not a delay.

I will rename each of them to say what it counts: one row count per group, and MaxPositions for the clamp. I will also replace the misleading comment with one stating that the dialog holds three rows of each group. I could have collapsed the three row counts into one shared constant, since they are all 3. But the groups are independent, and the loops and allocations already refer to them separately, so separate names keep that clear. Using each array's Length in the loops would also work, but the allocation still needs a named size, and mixing the two styles would be inconsistent. Hard-coding 3 would only bring back a magic number.

The values stay exactly the same (3, 3, 3 and 50), so allocation sizes, loop bounds and clamps do not move. One thing to keep in mind is that the fill code assigns indices 0 to 2 explicitly from fields numbered 1 to 3. The row count of 3 has to match those fields, and the new comment should make that easier to notice if anyone is ever tempted to change the count. I also need to keep the mapping right: FifthIndex becomes the ccpd count, SixthIndex the ccpp count, and SeventhIndex the ccps count. That matches how each array group is allocated today, so no group quietly changes size.

Every other reference has to move too. In SlabConnectionBuilder that means the ccpd loop, the ccpp loop, the _CdblLength allocation and the extra-position clamps and their comment. There is another loop further on, around the later ccps handling, that probably uses SeventhIndex and still needs a look. Since the old names are removed outright, the compiler will flag any reference I miss, which makes the rename low-risk.

For tests, I want to pin down that each row count is 3 and that MaxPositions is 50. After loading, each ccpd, ccpp and ccps array should have exactly that length. The defaulting pass should still set empty names, "/" for ccps files and zeros elsewhere for all three rows. The builder should still clamp numberExtraDet into the range 0 to 50 and cap the start and end extra counts at 50.